The mail-list tests fill grid cells and select list rows by setting grid properties directly. They assign CurrentCell, call BeginEdit, clear the selection and set Rows[i].Selected. That skips the mouse and keyboard path a real user goes through, so click handling, focus and modifier behaviour in the grids are never exercised. The tests should click cells, ctrl-click extra rows and open the cell editor with a key, just as a user does.

TypeCell now sets grid.CurrentCell and calls BeginEdit(true), then writes into EditingControl. SelectRows clears the selection and flips Selected on each row. Neither goes through the window system, so a test can pass even when a real click would land on the wrong cell or fail to extend the selection. The shared base now has ClickCell. It moves the pointer to the centre of the cell's screen rectangle through xdotool, optionally holds a modifier, clicks, checks that CurrentCellAddress matches, then releases the key and presses any given keys. I'll build both helpers on that instead of adding more property pokes.

In TypeCell I click the column whose DataPropertyName matches the field, then send F2 to open the editor. Because the editor appears asynchronously, I Expect that EditingControl is non-null before setting its Text, rather than dereferencing it at once. In SelectRows the first row gets a plain click, which replaces any existing selection, so ClearSelection is no longer needed. The remaining rows get a "ctrl" hold. I click column 1, which is probably a visible data column; that still needs a look against the list grid's layout. One edge: a row that is scrolled out of view has an empty display rectangle, so such tests should keep to visible rows. The tests should show that typed values reach the bound rows and that multi-row selection covers exactly the clicked rows.